Setting Windows accent/colorization through the undocumented dwmapi ordinal 131 passes the second argument as a 64-bit value. The native function probably expects a 32-bit unsigned value, which can corrupt the call. Callers should keep the same public signature and behaviour.

Right now DwmSetColorizationParameters is a direct DllImport of dwmapi ordinal #131 with PreserveSig = false. Its second parameter is declared as a C# long, so it marshals as a 64-bit integer. The native routine most likely takes a 32-bit unsigned value. On x64 that width mismatch may go unnoticed, because the argument travels in a register. On x86 the extra four bytes on the stack can unbalance the call or feed garbage to the function. So the native declaration has to use uint.

I don't want to break existing callers that pass a long. My plan is to make the extern private under a new name, DwmSetColorizationParametersNative, declared with uint. The public DwmSetColorizationParameters keeps its existing signature and casts to uint before forwarding. The cast is unchecked, so values above the uint range get truncated. That seems acceptable since callers probably pass small flag values, but it's worth a look. A test should call the wrapper in a 32-bit process and confirm the colorization round-trips through DwmGetColorizationParameters without a stack imbalance.